The Simplified CSP module does not build against the shared framework. The interleaving process still points at a data-store location and a constraint namespace that the module no longer provides, and it assumes a successor configuration's process is already the module's own process type. It should compile and behave as before: register its "P|||Q" ID and step either branch.

Today the interleave constructor builds the ID "First|||Second" and registers it through SCSP.Assertions.DataStore.DataManager. It also imports an Expressions.Constraint namespace it does not seem to need. In its step logic it wraps newConfig.Process straight into a new Interleave, replacing whichever branch moved and keeping the other one. The module now takes its data store from OBLAVIK.Common.Classes.Assertion, as the new Stop, Skip and DefinitionRef classes already do. The process held by a Configuration is probably typed as the framework's ProcessBase, not the SCSP Process. I therefore register the ID through the common DataManager, drop the stale using, and cast newConfig.Process to Process in both branches. The prefix class needs the same fix to its DataManager call.

I use a cast rather than making Interleave take ProcessBase, because the SCSP tree works with its own Process and its MoveOneStep(Valuation, list) overload. A configuration holding some other process type would throw at the cast, but only SCSP processes should reach this point. A test should step an interleaving of two prefixes and check that each side's step keeps the other branch unchanged. It should also check that a term like "a>Stop|||b>Stop" gets the same ID each time it is registered.